When a card effect adjusts all status effects on a target by a negative amount, the statuses do not lose stacks the way they should. A negative adjustment should strip the matching number of stacks from each status, so reduction cards behave as designed.

In CardEffectAdjustAllStatusEffects, each status stack on the target is handled by sign. Amounts of zero or more go through AddStatusEffect with pooled AddStatusEffectParams. Negative amounts go to RemoveStatusEffect with the amount still negative, and the comment says so. RemoveStatusEffect takes a stack count to remove, so it probably expects a positive number. Passing something like -2 probably removes nothing, or behaves oddly, where it should remove two stacks. The fix is to negate the amount in the removal branch and update the comment to match.

I could instead pass the absolute value, but negating is clearer because the branch is only reached when amount is below zero. Zero still goes through the add path, and the positive path is untouched. A test should take a target with several statuses, apply a negative adjustment, and check that each status loses exactly that many stacks. It should also check that a positive adjustment still adds stacks and that zero changes nothing.